The language skins dialog shows a Path column, but it is blank on every row, so users cannot tell where each skin file lives on disk. Each row should show its file's location. The name column header should read "Language Skins" rather than the window caption.

Right now the row loop calls AddRow(mCurrent, u.Name, ""), and a comment says outright that the Path column stays blank. The empty second cell is the whole cause. Each row's Url is already in hand there, and it is stored as r.Tag. So the simplest fix is to pass u.ToFileSystemPath() as the second cell when the row is created. I don't want to patch the cell afterwards inside the styling branches. The other skin list does that: it assigns r.Cells["Path"].Value only in one branch. Here every row should get a path, so setting it at AddRow is cleaner. I still need to check what ToFileSystemPath returns for app: URLs and for files that may not exist, so that it never throws while the list is being filled.

The column header currently copies this.Text, which ties it to whatever the form caption is when the grid is built. That caption may not be a sensible column label. I'll use the localized S.Get(11, "Language Skins") instead, with the English text as fallback.

A test should open this dialog and assert two things. Each row's Path cell should equal new Url(...).ToFileSystemPath() for its skin. The header should be "Language Skins".